Gauge scripts in the script editor come in as one long run of tokens, which makes them hard to read and edit. The editor already has an auto-format option and a Reformat menu item, but they need a formatter behind them. A reformatted script should put one statement on each line, with a tab of indent for each level of nesting. Tokens and quoted strings must come through unchanged.

The editor calls Utils.FormatScript from NewScript when mnAutoFormat is checked, and again from mnReformat_Click. So I need a static helper in Utils that takes the raw script text and returns formatted text. An XML gauge script is reverse-Polish. A statement usually ends with a write such as "(>K:GEAR_UP)", and blocks open with tokens like "if{" or "els{" and close with "}". I'll split the text with a regex that keeps each parenthesised group and each quoted string whole and treats any other run of non-space characters as one token. That way spaces inside "(A:PLANE ALTITUDE, feet)" or inside a string survive. I won't just insert line breaks with string replacements, because that would break inside quotes and parentheses.

Each line is built up token by token and ended after a token starting with "(>", after a token ending in "{", and around a lone "}". The "}" lowers the depth first, clamped at zero, so that unbalanced braces can't produce a negative indent. Lines use "\r\n" to suit the Windows text box, and trailing whitespace is trimmed. Tests should pin down a nested if{ ... } els{ ... }, a parenthesised variable that contains a space, a quoted string, a stray "}", and running the formatter twice on the same script without changing the result.